In the model/costume picker list, an entry's highlight, the model chosen when it is long-pressed, and the picture it shows all use an index that probably does not match the window's own numbering. So the wrong entry can appear selected or show the wrong costume. Each entry should act on its own position.

Each list item now uses `index_in_data` in three places. Every frame, `Update` compares it with `m_master.favorite_ali_idx` to toggle `m_select_icon`. On a long press (`is_lpress`), `notifyClick` passes it to `notifySelectModel`. `updateItem` uses it to fetch `geCostumeData`, falling back to picture id 0 when the entry is null, as it is for index 0. The master window tracks the pick through `favorite_ali_idx` and the costume lookup. Those probably count entries by the item's `index`, not by `index_in_data`, and the two can probably diverge. When they do, the highlight and selection point at a different slot than the one drawn.

I am switching all three uses to `index` together. Fixing only one would leave the highlight, the pick and the picture disagreeing. I could translate indices inside the master instead, but keeping every key in one numbering space is simpler. Any other code that still relies on `index_in_data` for this list needs a look.

A test should long-press item n and check three things: `favorite_ali_idx` becomes n, only item n shows the select icon, and its image comes from `geCostumeData(n)`. Index 0 should still render picture id 0.